The example program keeps its list of accepted image file types in a static array called `Pictures`. The name suggests a collection of images, but the array holds extension strings such as "jpg" and "png". Anyone reading the example, or copying it as a template for using the folder-selection controls, can misread what the constructors expect as their last argument. The name should say clearly that these are file extensions. Nothing about how the example behaves should change.

In `Program`, a static readonly string array named `Pictures` holds "jpg", "jpeg", "png", "bmp" and "gif". Each branch of the mode switch passes it as the final constructor argument: "dialog" to `SelectFolderControllerDialog`, "nobanner" to `SelectFolderControllerDialog2`, and "embedded" to `SelectFolderControllerNew`. The values are bare extensions without a dot, so the name `Pictures` misleads. It reads like a set of images or paths, which matters in an example people copy from.

I'm renaming the field to `PictureExtensions` and updating all three call sites to match. Other options would be a more general name like `Extensions`, or moving the list into the library as a shared constant. The first loses the hint that these are image types. The second changes the library's surface for what is only a readability fix in the example. The field is private to a static class, so the three uses in `Main` should be the only references, though a quick search of the project is worth it.

The test helper that builds EXIF JPEGs has the same problem in its terse IFD entry type and its `V` field, so I'm giving those descriptive names at the same time. Neither rename changes behaviour. The example should build and run each mode the same as before, and the existing EXIF tests should still pass unchanged.